Several spots in the board-support code carry casts and parentheses that do nothing: a cast on the running time meter's return value and extra parentheses around the I2C byte-count casts. The clutter makes the code harder to read. The cleanup must not change behaviour.

The running-time-meter method ends with `return (long)count;`. The cast adds nothing if `count` already converts implicitly to the method's return type. I still need to check how `count` is declared, because dropping the cast is only correct if the conversion is implicit. In the I2C read loop, `(uint)(bytesInNext)` and, in the write path, `(uint)(bytesToWrite)` wrap a single identifier in parentheses for no reason. I'll write them as plain casts. The `(uint)` itself stays, since the native `AidiI2CRead`/`AidiI2CWrite` calls take an unsigned length. `bytesInNext` is capped by `Math.Min(..., 31)`, so that conversion is unaffected.

The same tidy-up is going into sibling files: a switch on an int flag index and the volume arithmetic. So this is a codebase-wide pass, not a fix. Nothing here should change overload resolution or values. A test only needs to confirm that the meter value and the I2C lengths passed through are the same as before.